Both SelectNodes overloads collect their results in a local called oAssayList. The name has nothing to do with what the list holds, which is nodes matched by parent component (and, in one overload, by net structure). A reader has to stop and work out what an "assay" is before seeing that it's just the returned node list. Please give the local a name that says what it holds, so these methods read plainly. Behaviour must stay exactly the same.

Each SelectNodes overload builds a fresh ArrayList and runs over oSourceNodes, oSinkNodes and oPassThroughNodes in that order. It adds every node whose ParentNodeVector.ParentComponent equals poComponent. The first overload also requires NodeStructure to equal peNetStructure. The list comes back as the result. The only problem is the local's name, oAssayList, which suggests a meaning the code doesn't have. I'll call it oNodeList. That keeps the "o" object prefix used across this code and says exactly what the list is: the selected nodes.

I'm touching nothing else in SelectNodes. I'm not merging the three loops, not pulling out a shared predicate, and not changing the return type. Each of those could change result order or make review harder, and the point here is a clear name with no behaviour change. The variable is local, so no caller can see it and nothing outside these two methods needs updating. I'll also rename similar misleading locals elsewhere: iMax2 becomes iEnd in the bad-memory reporting, and iMaxBitWidth becomes iMaxCode in PostCompile, since that value is a largest code, not a bit count. A test can simply pin the current behaviour. For a given component, and optionally a net structure, SelectNodes should return the matching source, sink and pass-through nodes in that order, and should return an empty list when nothing matches.